Building each lottery record into the result string takes a hand-written field loop with separator flags and repeated string concatenation, which is hard to follow and slow. The output should stay the same: fields joined by "|", records separated by "$", and no leading separator.

For each record, the current code fills the 108 `s_campos` entries and then walks through them. It picks "|" as the separator, or "$" for field 0. The `primera_vez` flag blanks the separator for the very first field of the whole result. It builds `tiempo_actual02` one concatenation at a time and then appends it to `new_b`. The result is records joined internally by "|" and separated by "$". The three helper variables exist only to make that happen. I want to replace the loop with `string.Join("|", s_campos)`, and prefix "$" only when `new_b` already has content. That gives the same layout with fewer moving parts and no per-field concatenation, so the helpers can go.

One edge case needs care. The old flag keyed on "first field ever written". The new check keys on "`new_b` is empty". These match only if `new_b` is empty when the loop starts, which I still need to confirm where `new_b` is initialised. An empty record string can't happen, because 108 fields always produce 107 pipes. A test should check that a single record has no "$" and exactly 107 "|" separators, and that two records come out separated by exactly one "$".